The flag value that tells the Windows "Open with" dialog to let the user pick an application is written twice. In the "--choose" branch it is a local named constant, and in the later fallback it is a bare hex literal. I want one named value that both call sites use. Then the two dialogs cannot drift apart, and the fallback is readable.

Today the "--choose" path builds an OpenInfo with Flags set to a local const ChooseApp of 0x00000004, scoped inside that if-block. Later, after the branch that returns 4 when the folder cannot be opened, the code builds another OpenInfo for SHOpenWithDialog with Flags = 0x00000004 written inline. Both calls mean the same thing. Because the name lives inside one block, the second site can't see it, so the number got repeated. If someone changes one site and not the other, the two dialogs behave differently, and the bare number says nothing to a reader.

I'll lift ChooseApp to a private const uint at class level, next to the struct and DllImport declarations, and point both OpenInfo initialisers at it. The value and type stay the same, so behaviour is identical, including the checks for the 0x800704C7 cancel result. Since nothing changes at runtime, there is little to test. At most, a check that both paths still pass flag 4 to SHOpenWithDialog.